Writing a workplan's start and end dates back to tdPPSOrderWorkplans should store them reliably as dates and times, not depend on how an untyped parameter happens to be converted.

Material planning also needs to work with PPS production proposals (tdPPSProposals) the way it already can with simple production proposals and orders. For a product and variant, optionally limited to one division, it must be able to read the proposed base quantity that has not yet become an order. It must also be able to create a proposal and record which planning demands in tdProductPlanning it covers.

When a workplan's dates are saved, the code sets StartDate and EndDate on the member and then passes the same two values to the UPDATE through the generic AddParam. Every other parameter in that call is an integer ID, so the dates are the only values whose conversion matters. QueryParams also offers a dedicated AddParamDateTime, and the production-proposal code uses it for CreationDate. Switching both dates to AddParamDateTime makes the parameter type explicit. It no longer rests on whatever AddParam infers from the value, which probably varies with culture or provider. The SQL text and the member properties stay the same.

The larger need is a small set of helpers for PPS proposals. I place them next to the existing PPS order code, in the same namespace, as static methods in a class of their own. The production-proposal class, which handles planning without PPS orders, has the same shape, so a caller can pick either path with little difference. The first helper sums BaseQuantity from tdPPSProposals for the product and variant. It leaves out every proposal that already has a row in tdPPSProposalOrders, because once an order exists its quantity is counted there and must not be counted twice. The division filter applies only when a non-zero division is given, following the pattern used for open basic production orders. One edge case needs a look: SUM over no rows returns a single row containing NULL, not EOF. So cValue has to map NULL to 0, which I expect it does, but I need to check.

To create a proposal I use the PPSProposal business object instead of a raw INSERT. That way the defaults, the ID assignment and any validation inside bInsert all still apply. gbNew takes a DynamicObject of extra columns, such as ProposalDate. Product, variant and base quantity are set afterwards, so they always win over anything passed in oProps. Description is written only when it is not empty, so an existing default is not wiped. On failure the method returns 0; on success it returns the PPSProposalID read back from the member.

The references arrive as a string of planning IDs separated by semicolons. I pass every piece through glCInt and drop zeros and anything that does not parse. Because each entry is then rebuilt from an integer, the IN list holds nothing but numbers and can be joined into the SQL directly; the proposal ID itself still goes in as a parameter. If nothing valid is left, there is nothing to do and the method returns true. The insert copies PlanningType and OrderPosID out of tdProductPlanning and groups by both. Several planning rows for the same order position would otherwise produce duplicate references.

One consequence needs a word. Success is taken to mean that rows were affected. So valid IDs that match no planning rows at all return false, and a caller that treats false as an error should keep that in mind.

Tests should cover the following. The open quantity leaves out proposals that have an order, honours the division only when it is non-zero, and returns 0 when no proposals exist. A created proposal carries the given product, variant and quantity even when oProps contains other values. Reference input such as "5;;x;5;7" turns into distinct references for each planning type and order position. Saved workplan dates read back unchanged, time of day included.